The named pipe client treats every read from the pipe as a complete message. When the server's XML response arrives in more than one piece, each fragment is dispatched on its own. The response is then never understood, and callers such as a key request wait until they time out. The client should deliver each response whole, however the bytes are split across reads, including when a multi-byte UTF-8 character straddles two reads.

The read loop reads up to BufferSize bytes into a buffer. Each chunk is decoded with UTF8Encoding.GetString and handed straight to DispatchMessageReceived. Nothing ties one read to the next. A message the server writes in two parts, or one longer than the buffer, turns into fragments that are not valid XML. A character whose bytes span the boundary is decoded into garbage on both sides. The pipe is probably in byte mode, so reads carry no message framing.

I'll keep a single UTF8 Decoder for the lifetime of the loop, so a split character's leading bytes carry over to the next read. The decoded text goes into a StringBuilder, and a message is only dispatched once the accumulated text parses as an XML document. The protocol gives me no length prefix or delimiter, so a successful XDocument.Parse is the only boundary I can detect from the data alone. Parsing is repeated on each read, which is fine for small messages. There is a catch: if stale partial text never becomes whole, every later message would be appended to junk and lost. So if the buffer as a whole does not parse but the latest read does, I dispatch that read alone. After any dispatch the builder is cleared. Two messages landing in one read still won't split; that case needs a separate look.

The test should start a NamedPipeServerStream and issue RequestKeyAsync from the client. The server then writes a serialized key response in two chunks with a pause between them, and the test asserts the key request completes.